The slowing lasgun laser's damage code is cluttered with stray brace blocks around single assignments, and its buff variable has the meaningless name packet2. That makes the method harder to read. It should read plainly and keep exactly the same damage and slowing behaviour.

Right now SlowingLasgunLaser.DealDamage takes the final damage packet from _lasgun.getDamageFinal() and sets its Location to hitPoint. It sends TakeDamage to the target. It then builds a Slowing BuffPacket from _damagePacket, sets Effect to 50, and sends AddBuff. The two assignments sit inside bare scoping blocks. These add nothing: C# treats them as ordinary statements, and no local is declared inside them. The name packet2 also says nothing about what the object is. I flatten the blocks and rename the buff to debuff. The same pattern appears in the enemy slowing laser and in SlowboltManager, so I tidy those the same way for consistency. The Mallet and Reason double semicolons and the stray "new" modifier in CameraShakeManager belong to the same sweep.

Behaviour must not move. The message names, the Effect value of 50, the DontRequireReceiver option and the packet sources all stay as they are. In particular, the buff here is still built from _damagePacket rather than the final packet. Whether that is intended probably deserves a separate look, but it is outside this tidy-up. A test should pin two things. TakeDamage receives a packet whose Location equals hitPoint. AddBuff receives a Slowing buff with Effect 50.